When the required database files are copied from the CD into the data folder, the copy progress goes wrong: more bytes are reported as done than were actually copied, so the progress display can overshoot. Each copied byte should count exactly once, so that when the copy finishes, the done count equals the total. The copied files must still be byte-identical to the ones on the CD.

There are two copy loops in Splash that read into buf and write offset bytes to dst. After each write, both loops take copyStatusLock and add offset to copyDone. The same bytes are probably also counted somewhere else in the copy path, and that would explain why copyDone runs past copyTotal. I still need to find and confirm that other count. Rather than add a second guard, I plan to delete the in-loop increments in both places and keep a single point of accounting. That keeps the locking in one spot and makes the two loops agree. I have to remove the increment in both loops, because fixing only one would leave the other path still double-counting. The write itself and the IOException handling stay as they are.

The test should lock this behaviour down end to end. It writes three files of random bytes, seeded with 7, into a fake CD's Data folder. Their sizes are 70000, 50000 and 3000 bytes, deliberately not a round multiple of one another, so the final partial chunk is exercised. It resets copyTotal and copyDone through reflection, builds the nested generic CopierInfo over Download, and calls CopyLicensedRequirements. It then asserts three things: each destination file matches its source byte for byte, copyTotal is 123000, and copyDone equals copyTotal.